Three visual glitches need fixing, and each needs a regression test so it stays fixed. When the marker jumps to the last colour along a diagonal path, its arc should bow out square to that path, but it does not. The stats diagram should show the 0.7 opacity its UI asks for, but that value is lost if the diagram built its mesh first. A flow layout that goes right then up should put its first line on the bottom edge and stack later lines above it, but the lines come out wrong.

All three fixes get pinned in the slips test class, next to the notification and comma-decimal cases. The header comment at the top of that file lists what the class covers, so I extend it with the last-colour jump arc, the stats diagram's opacity and the flow layout's lines.

The opacity bug is the clearest. The `KiviatDiagram.fOpacity` setter only stores `m_fOpacity`. The alpha goes into the vertex colours when Awake builds `m_bKgMesh`, so a later assignment has no visible effect. `KiviatDiagramUI` sets `fOpacity = .7f` in its own Awake, and its comment admits that setting it afterwards does not recolour. If the diagram's Awake runs first, the mesh keeps its default alpha. I could try to force the order, so the UI runs before the diagram, or rebuild the whole mesh. Awake order between objects is fragile, though, and rebuilding is more than needed. I prefer to have the setter walk the existing mesh's colours and rewrite each alpha. That works for any caller at any time, and a null check on `m_bKgMesh` covers the case where the value is set before the mesh exists. The UI's comment then needs updating to say that a late assignment recolours the mesh. My test creates the diagram first, so its Awake builds the mesh. It then builds the UI on an inactive object, wires `m_kiviat` and an edge image prefab through reflection, and activates it. It expects 9 colours, which is probably what the default edge count gives, and every alpha at .7 within three decimals.

For the jumper, the test sends it from the origin to (100, 100) over a duration of 1 and runs 30 engine steps. It then checks two things. First, the position along the path, measured as x + y, is roughly halfway, between 50 and 150. Second, the position across the path, measured as y − x, is between 400 and 430. A 300-unit bump along the normalised perpendicular (−1, 1)/√2 gives y − x of about 424, up and to the left. So the arc must use the unit normal of the travel direction. I still need to read the jumper's arc maths; it probably offsets along a fixed axis or uses an unnormalised perpendicular, and either of those breaks this case. The wide band on the along-path check keeps the test from depending on exact easing or frame timing, while the tight band on the across-path check targets the bug itself.

For the flow layout, the `GoRightThenGoUp` direction should start its first line at the bottom of the rect and stack each new line above the previous one. I need to check how `FlowLayout` computes the vertical offset for the upward directions; that code probably measures from the top or grows downward. The test uses a 200 by 200 root with three 80 by 50 children, so two fit on a line and the third wraps. It runs the horizontal and vertical calculate and set passes in order. Because the children are anchored top-left, the bottom edge sits at −200, so the first two children should have y at −175 and the third at −125. The direction value is an enum nested inside `FlowLayout`, so the test sets it by reflection through the existing `ANY` flags.

The remaining edge cases are small. If a mesh is recoloured before any colours exist, the loop simply does nothing. A horizontal jump path should come out the same as before, since its normal is just the vertical axis. A flow layout with a single line should sit on the bottom edge. The tests only check positions and colours after layout or after a fixed number of steps, so they do not depend on animation curves beyond the broad bands given.